The in-game tests depend on players the server seeds on its own, such as the bot "Roll", which the tests look up by device or name. The server should no longer seed any players. Each test should create the other players it needs, and their friendships, itself. That way the tests keep working and show plainly what state they depend on.

Today the in-game test seeds the player's cards and then, when a friend card is requested, it calls store.Find("bot-roll") to get the server's built-in Roll. It then adds the card to Roll and writes the two FriendLink entries by hand in both directions. Once the server stops seeding users, that lookup returns null and the setup breaks. The other test files have the same problem, since they call FindByName("Blues") and FindByName("Roll").

The shared GameRun helper is getting a static Player(store, name, friend). It creates the record for the device "seed-<name>", sets the name, and links both ways when a friend is given. I'll call it with u as the friend. That replaces the lookup and the two manual link lines, so every test seeds players the same way. Cards and MyCardId still go on the returned record, and the early return when friendCard is 0 stays as it is. What the test should pin down is that Roll shows up as a friend holding the given card, now that he comes from the seed rather than from the server.